The background-division code in the CPU image-processing path carries redundant explicit casts that make the arithmetic harder to read and trip casting warnings. They should go, with no change at all to the 16-bit or 8-bit output values.

In both the ushort and byte branches, each pixel is divided by its background pixel. The numerator is already cast to float, so casting the divisor to float as well adds nothing. C# promotes a ushort or byte divisor to float on its own, and the result of the division is the same. The scaling by 65535f / 2f (or 255f / 2f) and the clamp between 0f and the maximum, done with Math.Max and Math.Min, stay as they are.

I keep the numerator cast. Without it, the division would become integer division and lose the ratio. A zero background pixel behaves exactly as it does today, because the float arithmetic does not change. That case still needs its own look, but not here. Similar no-op casts in the regression, cut-value and mean calculations are probably worth tidying together with this. A test should check that the outputs stay bit-identical: 1000 over 1000 gives 32767, 3000 over 1000 clamps to 65535, and a ratio of 1 at 8 bits gives 127.